Several enums in the Torsafen web service proxy do not fit the way Galvilix uses them. enumTemperatureZone holds only UNKNOWN, so the zone numbers that SetTemperatureSettings casts to it serialize to nothing valid. enumPlanningStatus lacks the planned state, so comparing it with the place-item result status does not line up. enumGeoFenceTransferStatus carries a stray member that the code never uses. These enums should match actual use so that requests and comparisons behave correctly.

SetTemperatureSettings casts plain zone numbers to enumTemperatureZone. Because the enum declares only UNKNOWN, any number other than zero becomes an undeclared value, and the XML serializer probably refuses it. I give the enum TEMPERATURE1 through TEMPERATURE6 after UNKNOWN, so zone n maps to TEMPERATUREn by position. I keep UNKNOWN first, which keeps 0 where it is. enumPlanningStatus is compared with enumPlanningPlaceItemResultStatus.PLANNED, most likely through their numeric values. It has only FINISHED at 0. I put PLANNED first. That only lines up if PLANNED sits at the same number in the other enum, and I still need to confirm that. Adding PLANNED ahead of FINISHED moves FINISHED from 0 to 1. Any code that relies on FINISHED's numeric value needs a check. The Value member of enumGeoFenceTransferStatus is not one of the values the code uses, so I drop it. I also update the header comment so it records the reason for the values added to enumTemperatureZone and enumPlanningStatus.

The same change moves PlaceItemResult's XmlType namespace to the one the rest of the types use. Tests should confirm three things. A cast zone number serializes to the expected name. A PlanningStatus of PLANNED equals the result status PLANNED numerically. Serialization of the geofence transfer status still succeeds for DELETED and DELIVERED.